In UILoading's setup, the local that holds the UIRoot found from the loading object is named dlgParentWidth. The name suggests a dialog's parent width, which misleads anyone reading how the dimmer is anchored. Rename it so it says what it holds, with no change in behaviour.

During setup, UILoading enforces the singleton, enables DimmerSprite and looks up the enclosing UIRoot with NGUITools.FindInParents. It then anchors DimmerSprite to that root's gameObject so the dimmer covers the whole screen, deactivates itself and subscribes to the relogin message box event. The local for the root is called dlgParentWidth. That reads like a width value or a dialog parent, not a UIRoot, so anyone checking the anchoring has to stop and work out what it is. The fix is a rename to uiRoot, applied at both the declaration and the SetAnchor call, and nothing else.

The variable is local, so the rename needs no changes elsewhere. I'm leaving the null case alone: if no UIRoot is found, the SetAnchor line throws exactly as it does now. This fits the wider pass of renaming unclear locals across the UI scripts. No new test is needed beyond checking that the file compiles and the dimmer still anchors to the root.